The UI code uses vague local and parameter names such as "flag" and "obj". You cannot tell what a boolean means without reading the method body. Rename these across the UI controller and related classes to names that say what the value controls, such as whether an element is shown. Runtime behaviour must not change, and the public method signatures must stay compatible with callers that pass arguments by position.

In this controller, ToggleMainLeftRightButtons and ToggleMainResourceBars each take a bool named flag. If the hospital is being visited, that value is forced to false. It is then passed to UIUtil.ShowHideUiElement for "main_left_buttons" and "main_right_buttons", or to SetActive on MainResourceBars. The parameter really means "show", so that is the name I want. The lazy movement-bar getter holds the instantiated HorizontalMovementBarPrefab in a local called obj. Renaming it to movementBarObj makes it clear what the GetComponentInChildren<ItemMovementBar> lookup works on. I'm keeping the rename purely lexical: no logic is restructured, and the override to false when visiting stays as it is.

The same pattern appears elsewhere, so I'm making those renames at the same time to keep names consistent. That covers ToggleBottomRightButtonList in MainUIController, PatientDialogPanel.ToggleVisibility, TutorialUIController.ToggleCardButtons, Room.ToggleProps, and the WorldUI ToggleSelection, which gets selected because it represents selection state rather than visibility. One risk is a caller that uses named arguments such as flag: true, so I still need to search for those. Reflection or serialized UnityEvent bindings match on method names, not parameter names, so they should be unaffected. No new tests are needed. Existing behaviour, including buttons staying hidden while visiting a hospital, should still pass unchanged.